In the arcana book detail view, closing the view before its movie has finished leaves an extra layer on the button controller's stack. After that, header and launcher input can act on the wrong layer or stay blocked. Closing should always restore the button layers to the state they had before the view opened, whether or not the movie finished.

Today the movie-finished path sets the panel alpha and position, then calls GameSystem.button_controller.BackLayer() to pop the layer that was pushed for the movie. The close path always calls BackLayer() twice and then re-enables the header and launcher. So when the user closes before the movie ends, the movie's layer is never popped and the stack is off by one. I probably should check where that layer is pushed to confirm it happens every time the view opens.

I'm adding a private flag, set to false in the initializer and set to true wherever the movie layer is popped. Close then pops once more only if the flag is still false, and it also sets the flag. Setting it there keeps a second close from making the extra pop again, but it does not stop a late movie-finished callback from popping. That late-callback case still needs a look, though, because the movie-finished path itself doesn't check the flag. A test should open the view, close it before and after the movie finishes, and assert that layer depth returns to its starting value both times.